An employee's folder in the archive tree is wrong when the employee has an earlier record. The groups filed under the earlier salary number do not appear. The employee's own groups may also go missing, because they are looked up under the oldest predecessor instead. The folder should show both sets of groups.

When the archive node belongs to an Employee, the code walks the PreviousEmployee chain. For each predecessor it builds an ID from the first two characters of the node's ID, the predecessor's SalaryNumber and any suffix starting at the next dot. It stores that ID in sqlString, then calls AddEmplSubNodesFix with text rather than that ID. So the predecessor's groups are probably never fetched, and text is likely just the node's own key. Overwriting sqlString has a second effect: the Parent filter that runs later uses the oldest predecessor's ID, so the employee's own groups are queried under the wrong parent.

My fix passes the built ID straight to AddEmplSubNodesFix and leaves sqlString untouched. Each predecessor in the chain then contributes its own groups, and the Parent filter keeps the node's ID. I still need to check that nothing after the loop relied on sqlString being changed.

A test should give an employee an earlier record and insert an Archivgruppen row under each salary number. Expanding the employee's node should then list Personalunterlagen, Lohnunterlagen, the earlier group and the own group, in that order. The test must reset PreviousEmployee afterwards.